Child DTMs under the FDT2CIPPort speak FDT CIP communication XML. Today the adapter hands every answer from the CIP server back to them as raw CIP objects and passes handles through untouched, so a child never receives a ConnectResponse document or a communication reference it can quote back in its transactions. Opening a connection, running transactions, closing and aborting should all work for such a child. The child should get proper FDT documents back, and a connection that is not open should be answered with a communication error instead of being passed on to the CIP server.

Right now the adapter is a pure relay. For open, close, abort and execute-transactions it starts a sequence, forwards the request to the CIP server with its own request identifier, and passes the server's response code, handle and response data straight to the client. That works for a client that understands CIP objects. A child DTM speaking FDT CIP XML does not. It expects a ConnectResponse document carrying a communicationReference, and each transaction it sends names its connection by that reference, not by the server's ConnectionHandle. Nothing in the adapter creates such a reference or ties it to the server's handle, so the child's transactions cannot reach the right connection.

I'll keep a dictionary in the adapter from communication reference to the CIP server's connection handle. When an open succeeds, I generate a fresh reference, upper-cased Guid text so it matches the spelling the child quotes back, and store it against response.Handle. The answer goes out as an FDT open-response document built from that reference and the CIPOpenResponseParameters. I considered reusing the handle's own string form as the reference, but a Guid is independent of how the server formats its handles. When an open fails, the child gets a communication-error document instead. I'll use CIP general status 0x01, connection failure, under eCommunicationError.Other, and reuse the same error for every refusal of an open, a close or a transaction.

Close and abort still name their connection by handle. I first look up the reference by scanning the dictionary for that handle. If none is found, I answer immediately with InvalidConnectionHandleException and never ask the server. On close I drop the entry whatever the server says, because the child cannot use the connection either way. Only a successful close gets the close-response document; otherwise the child gets the error document. Abort drops the entry in its completion too. The ConnectionClosing and ConnectionAborted notifications must also drop the entry, or stale references would keep matching. For ExecuteTransactionsRequest I take the reference from the first transaction, cast as CIPTransactionRequestBase. If the array is empty, the cast fails, or the reference is unknown, every transaction is answered with the connection-failure document without asking the server. Otherwise I forward with the mapped server handle. On success each CIP response is converted individually. A failed response or a null response array gives one error document per requested transaction.

Some edge cases. Every transaction in a request runs on the first one's connection, which I'll state in a comment. The handle lookup compares ConnectionHandle with ==, so I should check whether that type defines value equality or whether the server always hands back the same instance. I answer the child with serverHandle rather than response.Handle, which should be equivalent.

This needs support elsewhere. The transformer needs build methods for the open, close and transaction response documents and for the communication error. The connect-response parser should report an embedded CommunicationError rather than just saying no ConnectResponse exists. The scanning half should turn found devices into a ScanIdentifications document in the CIP bus category, with no devices when the scan fails. Also, the namespace regex in the XML helper has to match start tags that span lines, which needs Singleline mode.

Tests should check these things. A successful open yields an upper-case Guid reference in the ConnectResponse, and later transactions quoting it reach the server with the right handle. Unknown references, handles and empty transaction arrays get errors without any server call, one error per transaction. Close removes the mapping even when the server refuses. Closing and aborted notifications make that reference unusable.